When the server stores an equipped item at order 0, the hangar displays it in slot 1, but the item still remembers order 0. If the player then changes equipment and leaves the hangar, the item is probably saved back with the wrong order. Equipped items at order 0 should behave as slot 1 everywhere, saves included.

In EquipmentItem's setup, itemOrder is copied from inventory.itemOrder before the status check. For an equipped record (status 2) with order 0, the code then bumps inventory.itemOrder to 1 and builds holderId from that value. The cached itemOrder keeps the stale 0, though. The slot you see and the order you save can therefore disagree. The smallest fix is to read itemOrder only after both branches have run, so it picks up any bump. I prefer that to repeating the 0→1 rule on itemOrder inside the equipped branch, because then the bump lives in one place. The comment should say that neither holderId nor itemOrder starts below the type's first slot. Unequipped items are unaffected, since their order is never touched.

The existing hangar save test should cover this case. Before entering the hangar, it logs in as "equipper" and posts to player/ship/equip_str to put inventory 3 on ship 1 at ItemOrder 0. Entering then has to take the order-0 path. The later login, which ends the session, reuses the same token variable instead of declaring a new one. The test should pin that the item saved after changes carries slot 1, not 0.